The dictionary presenter base file under Presenters.Dictionary.Abstract still imports namespaces it no longer uses: Allabex.Core.DomainModels.BatchLoad and Allabex.Core.Views.Objects.SpecialColumns. These unused imports add noise and tie the file to namespaces it does not need. They should go, with nothing else in the file changing.

The using block inside the Allabex.Svod.DomainPresenters.Presenters.Dictionary.Abstract namespace pulls in Allabex.Core.DomainModels.BatchLoad and Allabex.Core.Views.Objects.SpecialColumns. I believe nothing in the file refers to a type from either one, so both only add clutter and a dependency that is not really there. The same cleanup runs through several other presenter files in this pass, so I am keeping this file to import removal too, with no changes to behaviour. The other imports, including the static SynchronizationContexts import and Allabex.Core.Views.Objects, stay as they are.

The risk is a compile break. I need to check that no type name or extension method in the file resolves only through those two namespaces. An extension method is easy to miss because its namespace is never written at the call site. A build is the real test. No new behaviour needs a unit test.